Sending the turbo command to the player car currently has no visible effect: with turbo switched on, a gear change still alters the engine torque. Turbo should be honoured so that torque is kept across a shift, and this behaviour should be covered by a test.

Pasa_turbo casts its value to int and stores it in parametro_turbo, not in turbo. The gear-change code that decides whether torque is kept probably reads turbo, so the command is silently lost. The fix is to have Pasa_turbo write turbo. I am not renaming or removing parametro_turbo, because other code may still use it; that needs a look before anything else is touched. Since the value is truncated to int, 1 means on and 0 means off, and those are the two cases worth covering.

For the test, I drive a race script. It waits, presses the accelerator, and sets rpm to 300. Then it sends Pasa_turbo with the parameter and raises rpm to 900, which forces a shift. The test asserts that marcha is 2, so a shift really happened. It also checks FrontLeftWheel's motorTorque against par / 2.5, with par at 1400 when turbo is on and 500 when it is off. This pins both that turbo preserves torque and that the normal path still changes it.